When the application finds the FMEA database through the stored FileUploadPath in the INI file, or when the user picks FMEAEx6.mdb through the file dialog, only the FileUploadPath entry under "Info" is updated. The dbPath entry in the same section is left stale or empty. Other parts of the application that read dbPath can then point at the wrong database or none at all. Whenever the database location is resolved on these paths, dbPath should hold the same full file path as FileUploadPath, so both settings stay consistent.

Right now the startup logic resolves the database location in stages. If the INI value Info/FileUploadPath is non-empty and the file exists, it copies that value into Properties.Settings.Default.FileUploadPath. Then it strips off "FMEAEx6.mdb" to leave the folder. If that check fails, it falls back to a default folder and then to an open-file dialog. The comment says outright that on the stored-path branch only FileUploadPath is written, not dbPath. Both dialog branches behave the same way: they write FileUploadPath to the INI file and never touch dbPath. So dbPath drifts from the path the user actually chose.

The fix is to write dbPath at each of these three points. In each case I write the full file path, including FMEAEx6.mdb, just as FileUploadPath is written, and I do it before the Remove call cuts the setting down to a folder. Order matters here. If I wrote after the truncation, dbPath would get only the directory, which probably does not match what its readers expect. I am not moving this into a shared helper. The three branches are already duplicated inline, and a small, matching addition keeps the change easy to check. The outdated comment needs trimming so it no longer says dbPath is skipped.

The default-folder branch still needs a look to see whether it already sets dbPath. A test should confirm three things: after startup with a valid stored path, dbPath equals the full .mdb path; after a dialog selection, dbPath equals dlg.FileName; and a stale dbPath gets overwritten.